The level selection screen decides that every level is unlocked by comparing the saved unlocked-level count against a hard-coded 15. A comment claims that number matches the real level total, but nothing keeps the two in step. If the total level count changes, the "all levels unlocked" state becomes wrong. That state matters for the unlock-all purchase flow. The check should follow the actual configured level count. The surrounding code in this handler, including scroll positioning and locked-icon detection, should also be easier to read, with no change to its behaviour.

Today the start-up code reads `GameEnums.LevelsUnlocked` from PlayerPrefs and sets `mee.isAllLevelsUnlocked` when the value is at least 15. The only thing tying 15 to `TotalLevelNo` is a comment. The class already has `TotalLevelNo`, so I'll compare against that and drop the comment, since the code now says what it means. I'll also set `isAllLevelsUnlocked` directly instead of going through `mee`. Inside the handler's own method, reaching back through the singleton is roundabout. That only holds if `mee` refers to this same instance (or the field is static), which is probably true but needs a quick look where `mee` is assigned. If `mee` is set later than this code runs, or points elsewhere, the two forms would differ.

`SetLevelPositions` calls `GetComponent<Scrollbar>()` on `AllLevels` in every branch. I'd rather type the field itself as a `Scrollbar` and assign `.value` directly. That means changing the field's declaration and re-linking the reference in the scene so it points at the Scrollbar component. Anything else that uses `AllLevels` as a GameObject also needs checking. The local `LevelpurchasedVal` actually holds the unlocked-level count, not a purchase value, so I'll rename it to match. The thresholds and scroll values stay exactly as they are: above 3 and below 5, 5 up to below 8, 8 up to below 12, 12 and above, and otherwise 0. The trailing reset of the local to 0 stays too. It has no effect, but removing it isn't needed here.

In the buy path, `DummyLevelICons[LevelNo - 1].gameObject.activeInHierarchy == true` can just read `activeInHierarchy`. That is valid only if the array elements are GameObjects, which the simpler form assumes, so the array's declared type needs confirming. The `LevelNo - 1` indexing stays unchanged.

A test should pin down the flag at the boundary. With LevelsUnlocked equal to `TotalLevelNo`, `isAllLevelsUnlocked` becomes true. With one less, the code does not set it. Scroll values should be checked at unlocked counts 3, 4, 5, 7, 8, 11 and 12 to confirm each lands in the same branch as before. A purchase click on a level whose dummy icon is active should still trigger the buy.